Reopening a level pack right after closing it can leave the pack panel hidden: the close animation is still running, and when it ends it deactivates the panel that was just reopened. A quick close-then-reopen should always leave the pack visible and usable.

In the level pack panel, Hide builds its DOTween sequence in a local variable, and when that sequence ends the panel is deactivated. Show only hides the panel instantly when isShown is true, and a panel that is already closing is probably not counted as shown. So nothing stops the pending hide. Its end fires after the new Show has activated the panel and switches it off again. My fix is to keep the hide sequence in a field and kill it with completion in Show, after the instant hide and before SetActive(true). Killing without completion would also stop the stale deactivation, but it would leave scale and position half-animated. Completing it applies the hidden end state first, and Show then sets its fresh positions from that state.

The bug is a timing race, so the progression test should reproduce it directly. The test dispatches HideLevelPackSignal and clicks the same pack button straight away, with no wait in between. It then advances the simulation by one second so any leftover hide would have finished. It asserts that the pack's gameObject is still active and that it still lists five level buttons. Clicking a level button afterwards must still select that level, which shows the reopened panel works and not just that it is visible.